The touch-selection code in Level15_Kontrol stores its raycast result in a variable called rh1. The name says nothing about what it holds, which makes the vehicle-selection block harder to read. Rename it to something that plainly means a raycast hit, without changing how taps on hback1–3, pickup1–2 and sedan1–2 set kontrol.

On a touch, the current code casts a ray from the main camera through the last touch position into a RaycastHit named rh1. It then compares rh1.transform.name against seven object names, setting kontrol to a value from 1 to 7. The comment already states the behaviour: only the hit collider's owning object name is compared, so a child collider with another name selects nothing, and an unlisted hit leaves kontrol as it is. The only issue is the opaque name rh1.

I'm renaming it to hit. That is the conventional name and matches how the Level16 control script is being tidied alongside this one. A local rename inside one block affects nothing else. I keep the chain of separate if statements and the name comparisons exactly as they are, because restructuring them into a switch or tag lookup would be a behaviour-sensitive change beyond the scope of a readability fix. No other code needs to change. The check is that it still compiles, and that tapping each named vehicle still sets the same kontrol value while tapping anything else leaves the value unchanged.